When a second game map appears, it logs an error and destroys itself. That should leave the first map registered, but today the duplicate's teardown also unregisters the original, so gameplay loses its current map. Destroying a duplicate must leave the existing registration alone.

Today MapController.Awake checks whether GameplayStatics.CurrentGameMap is already set. If it is, it logs "Multiple game map!" and the duplicate destroys itself. OnDestroy, though, sets CurrentGameMap to null without checking, so the duplicate's teardown wipes out the first map's registration. The existing comment even admits this. I'll guard the clear so OnDestroy nulls CurrentGameMap only when it still points at this instance. A simpler option would be a flag set in Awake on the duplicate path, but comparing against `this` is self-contained and also covers any ordering where registration never happened. The comment needs rewording to match the fixed behaviour.

The same unconditional clear appears in GameAudio, HUDController, TextController and PlayerController, so those get the same identity check. While I'm there, TextController's teardown needs a look: its OnDestroy probably should also remove its listener from onPlayerFinishMoving. A test should create a second map and assert that CurrentGameMap still refers to the first one after the duplicate is destroyed.